When a build-menu ghost is out, scripted commands such as "button Warehouse" can pick up the wrong object. The ghost carries the same name as the button's building, so the lookup may find it and then fail with "no visible Button named …". UI commands should always reach the control they name, whatever else shares that name. Lookups that include inactive objects should also prefer an active match.

Right now Ui<T> calls Visible(name), which is only Find(path, false, true). That returns the first active, drawn object whose name or path suffix matches, and only then does Ui<T> ask it for a T. Placement ghosts take the prefab's name, so a visible "Warehouse" or "CampFire" ghost can match before the actual Button. When it does, GetComponent<Button>() returns null and the command throws, even though the button is right there. Checking the component after the search is too late. The requirement has to be part of the search.

I'll give Find an optional predicate, `has`, and filter candidates by it next to the active and drawn checks. Ui<T> can then ask for an object holding a T. That replaces Visible, which only Ui seemed to use, so I'll drop it, though I still need to confirm no other caller depends on it. While I'm in Find, I'll order the candidates active-first. With includeInactive true, a live match then beats a disabled one of the same name. OrderBy is stable, so the existing order from Engine.Live() still decides among equals. When includeInactive is false, the ordering changes nothing. A test should open a ghost for a building, then press a build button with the same name, and check that it works. The worker test that Ctrl+clicks Warehouse while its ghost stays out does not cover that case, since it never presses the Warehouse button again while that ghost is out.